In the Choose Details dialog, clicking the checkbox of a mandatory column such as Host in the Connections view unchecks it. A required column can then disappear from the list. A mandatory column should stay checked whatever the user clicks, so the view keeps its required columns.

ChooseDetails.Go builds an UpDownShowHide whose checkedListBox lists the columns from a layout file like Connections.xml. Mandatory columns should be locked on, but it seems the box itself accepts any check change. Perhaps the lock sits on the Hide button path instead, so a direct click on a mandatory item's box unchecks it. The cleanest fix is probably in the ItemCheck handler of checkedListBox: when the item is mandatory and the new value is unchecked, it forces the new value back to Checked. Guarding only the buttons would leave clicks and keyboard toggles open, and reverting after the fact would flicker and fire extra events.

For the test, calling SetItemChecked raises ItemCheck just as a click does. So I find Host with FindStringExact, set it unchecked, and assert GetItemChecked still reports true. Optional columns must still toggle freely, and I need to check how the dialog marks an item as mandatory.